When a native pointer is wrapped as const through WrapNativePointer, the owner argument is thrown away. A read-only wrapper therefore doesn't keep its owning object alive, and the owner can be collected while the view is still in use. Const wrappers should keep the owner they are given.

Today OnClippingPlaneSurface.WrapNativePointer returns null for a zero pointer. When isConst is true it calls the two-argument constructor with (object)null, so both doDelete and owner are dropped. The only reason to pass an owner is to keep the object that holds the native memory reachable. A const view is exactly the case where the memory belongs to someone else, so dropping the owner means the wrapper can outlive the object that backs it. The fix is to pass owner into the two-argument constructor in place of null. The const wrapper still ignores doDelete and never frees the memory. The non-const path is unchanged. The comment also needs to stop saying the owner is ignored.

The same pattern appears in many sibling wrappers: OnPlaneSurface, OnNurbsSurface, OnTorus, OnEllipse, OnCurveArray, OnBrepTrimArray, the mesh refs and others. All of them get the same one-argument change. Passing a null owner should still behave as before. A test should wrap a const pointer with a non-null owner and check that the wrapper holds that owner. It should also check that disposing the wrapper doesn't delete the native object.